The MQTT map publisher no longer builds against the newer MQTTnet client library we are upgrading to. The old client factory type and the old TLS builder call are gone or deprecated there. We want publishing to keep connecting over TLS with the same credentials once the upgrade lands.

Right now the publisher creates an `MqttFactory` and calls `CreateMqttClient()` on it. It then builds options with `WithTcpServer(mqttSERVER, mqttPORT)`, `WithCredentials(...)` and the parameterless `WithTls()`. After the MQTTnet upgrade, client creation moves to `MqttClientFactory`, and TLS is configured through `WithTlsOptions` with a builder callback. So this block either fails to compile or warns. The fix is to swap in `MqttClientFactory` and pass `o => o.UseTls()`. That keeps TLS on with default settings and does not change certificate handling. I don't want to add certificate validation tweaks as part of a version bump.

The package reference has to move too. Other spots that create factories or use the removed API probably need the same treatment, so I'll grep for `MqttFactory` and `WithTls(`. A test should confirm that the built options still carry the server, port, credentials and TLS enabled.